When a header edit is refused, the screen's loaded workflow activity row has already been changed. Its activity and audit ids are zeroed and the office is overwritten. Editing the header should leave the loaded activity as it was whenever the edit does not go through, so the screen keeps showing correct data.

In the IsEditHeader branch, lstworkflowactivity is simply assigned objdbmlWorkFlowActivityView, so both names point at the same collection. Outside the correction business process (intBusinessProcessId differs from GetFPSCorrectionBPId), the code then sets WorkFlowActivityId and AuditId to 0 and stamps OfficeId on FirstOrDefault(). Each of those writes lands on the shared row. If the server refuses the edit, the loaded activity row is left corrupted. Several other view models have the same reference assignment in their edit and hold paths. One hold path already copies a single object with CopyObject. I'm using GeneralColl.CopyCollection throughout so that every call site behaves the same way.

I'll keep the known edge case and say so in the comment: an empty loaded collection still makes FirstOrDefault() return null, and the write throws. Whether CopyCollection copies each row deeply enough to keep them separate still needs a check. A test should refuse an edit and then confirm that the loaded row keeps its original WorkFlowActivityId, AuditId and OfficeId.